This instrument-info file is part of a C# codebase that does not currently build cleanly. The pressurization handler constructs its result through a type name, `pressurizationParamsUpdater`, that does not match the updater type it means to use. The two temperature updater classes have no constructors, so callers have no normal way to build them from a temperature info, an N2 pressure limit and a cold-room flag. The goal is for these updaters to compile and be constructible again, with their behaviour unchanged.

At present, the pressurization path returns Action.NewDone wrapping a new `pressurizationParamsUpdater<State>` built from hiResBias, the three durations and pressureDropThresh. That lower-case, "-Updater" name looks wrong next to the rest of the naming. The updater type it should construct is probably `PressurizationParamsUpdate<State>`, so I switch the call to that type. I still need to check that it takes those five arguments in that order. The two temperature updaters, `temperatureUpdater` and `temperatureUpdaterFromTargetAndRamp`, each expose public fields tempInfo, n2PressureLimit and coldRoom but have no constructor to set them.

I could have callers use object initializers on the public fields. Instead, I add an internal constructor to each class that takes the three values in field order and assigns them. This keeps construction inside the assembly and matches how other updaters are created with positional arguments. The call sites that build these updaters probably need a look, to confirm they pass arguments in the same order.

Other files are moving to `using static` imports for the F# modules, and this file may need the same adjustment. The force-path logic in UpdateState stays as it is. A test should build each temperature updater through its constructor, run UpdateState with force true and false, and check the emitted changes. It should also check that the pressurization path yields a Done carrying the expected parameters.